When the Compass exporter is set up before any Compass DB client exists for the same cvm and database, the cached setup is left with empty display data. The setup should hold the server tree no matter which is created first.

GetBackendInfo caches a client-less SetupInfo under the shared "cvm/database" key and never loads the tree, so its display data starts empty. CreateClient probably uses that same entry. So if GetBackendInfo runs first, later users of the entry probably see an empty tree. The export server test hides this: it builds the CompassDb client with ClientWithAllTags before it saves the definition, and Configure(compass) probably reaches GetBackendInfo. By then the entry is already filled.

The fix goes in GetBackendInfo. When it creates a new entry, it fills the display data from GetTreeInfo(database), as CreateClient does. It skips this when BypassBackend is set, so bypass mode makes no server calls. Entries that are already cached are returned as they are. The doc comment must change to match. In the test, I move the client creation after SaveBinaryDocument. That pins the order that used to fail: export values must still reach Demo/11/3/1.